The main window code no longer builds against the reorganized shared libraries. The DES helper used when writing the data file now lives in a different namespace with a slightly different method signature, and the ranking integration type name no longer resolves cleanly. The code should compile again and keep writing the same file contents as before.

Right now the file-writing path creates a Weldalio.Sdk.Packet_Des and calls do_des with the data, the output buffer, the byte length, the key and a trailing false. The helper is now in Weldalio.Util, and its do_des takes only four arguments. I will point at the new type and drop the flag. I still need to check that the four-argument call does the same thing the old call did when passed false. If its default differs, the file written would change while the code still compiles. The buffer sizing, which rounds up to a multiple of 8, and the Write of save_real_byte_len bytes stay as they are.

For the ranking field, the bare name RankingIntegration probably now matches more than one type among the namespaces this file imports. I will spell out Weldalio.NanoApps.LegacyPages.RankingIntegration on both the backing field and the property. I prefer that to adding another using directive, which could create new ambiguities elsewhere in a file this large. A test should check that the same input and key produce byte-identical file output, and that the RankingIntergration getter still returns a working instance.